Request bodies for the central API are built by hand, and values are not escaped. A parameter holding a double quote or a backslash, such as a remark with quoted text or a Windows path, produces broken JSON. Every key and value should reach the server intact.

Right now the body is built with a StringBuilder. Each entry of param goes through AppendFormat with the pattern "\"{0}\":\"{1}\"", so the key and param[key].ToString() are pasted between literal quotes. A value like say "hi" closes the string early. A backslash in C:\tmp is read as the start of an escape sequence. In both cases the server gets malformed or altered JSON. Keys have the same problem, even if it matters less in practice.

I want to keep the existing shape, where every value goes out as a JSON string and the braces and commas are added by hand, so callers see no change in format. The only change is that each key and value goes through JsonConvert.ToString, which adds the surrounding quotes and escapes the content. The format then becomes "{0}:{1}". Swapping in a full serializer for the whole dictionary is another option. It would be a bigger change in behaviour for values that are not strings, so I'm not doing it here. The comment above the loop needs rewording, because values are now escaped. The BillOperation test should include a value with both quotes and backslashes and assert that the echoed body comes back exactly equal.